The falling Trap only notices the player when they overlap its small body, so a player passing just above it is not detected. Its detection area should reach upward to twice the trap's height, starting from its base. Nails should react exactly as they do today.

In EnemyPrefabs, the "Trap" and "Nail" case builds a sprite 0.8 wide and 0.5 or 0.3 high. It then adds two boxes of that same size: a trigger and a solid collider. The ternary is repeated three times, and the trigger is exactly the body's size. So the Traps script with isFalling set only sees a player who actually touches the sprite. I'll compute the height once. For a Trap, the trigger becomes 2 × height. For a Nail it stays at height. I'll capture the trigger returned by Box and shift its offset up by half the extra size, so its bottom edge stays on the sprite's base and the whole extension sits above the trap.

For a Nail the offset works out to zero, so nails keep today's area. The solid box stays body-sized, so standing on or bumping into the trap does not change. The new local `height` shares scope with the whole switch, so I need to check that no other case declares a variable with that name. A test should spawn a Trap, raise the player above its body but within the extended area, and check that the trap reacts. It should also check that a Nail at that same height does nothing.